The main menu built for tests has only a bare mute toggle. It has none of the shops, offers, options or dungeon selection, so behaviour such as trading gems for gold, gem packs, sales and loyalty cards cannot be tested. The menu needs those panels, and the existing mute test must keep passing.

Right now the MainMenu setup in Scenes creates a standalone AudioToggle part called "MuteToggle" at the root. MutingIsSavedAndSilencesTheListener looks it up by that name. I am replacing that one line with a fuller build of the menu panels: the Gui manager, the starter pack, the gem shop and more. The mute toggle will probably sit inside the options panel and be named after the field that refers to it, so "muteToggle". Keeping a second toggle at the root would give two toggles and hide which one the menu really uses. So I change the lookup in the test rather than keep the old name alive. Name lookups are probably case-sensitive, so the case has to match exactly.

Nothing else in the test changes. It still has to pin down that muting drops AudioListener.volume to 0. It also checks that AudioMaster.Instance.AudioMuted survives Engine.Reset and a reload of MainMenu, that unmuting restores the volume to 1, and that PlayLootGold then plays "lootGold". The new panels are covered by a separate MenuTests class.